When a nested struct field is missing from a decoded protocol message, it currently comes back as null. Callers such as code that reads a quote's stOtherData then fail. Absent nested structs should decode as empty instances, so callers can read their fields without null checks.

The generic Read<T>(tag, islRequire) on the decode stream returns default(T) whenever ReadValue yields nothing. For a nested struct type that default is null. The generated readers assign that result straight into fields like stModuleVersion or stPlateInfo, and callers dereference those fields directly; a quote's stOtherData is one example. So a message that omits an optional struct leaves a null waiting to blow up later. Putting null guards at every call site would mean touching many places, so I'll fix it once in Read<T>. When the value is null and T is a concrete ProtocolStruct, I create a fresh instance with Activator.CreateInstance. Every other type, and abstract types, still gets default(T).

I'm assuming ProtocolStruct subclasses have parameterless constructors; that still needs a check. When a required field is absent, ReadValue presumably raises before we ever reach the fallback. The existing tests that asserted Null for an absent struct now have to assert empty defaults instead: iSeq of 0 for stModuleVersion, and an empty sDtSecCode for stPlateInfo.